The shooter script in our game uses several names that tell a reader nothing. The field holding where the current shot is headed is called "the". The parameter that sets it is "theta", which suggests an angle. The GUI rectangle shared by the two feather/glue overlays is "lala". The list the random target picker draws cells from is just "array". Anyone tracing the flight and combo logic has to work out what these mean. Please give them names that describe what they hold, and keep the behaviour exactly as it is today. This is a readability cleanup only.

Today seCondShooter stores the destination of the current throw in a private Vector3 called "the". PositionTheTarget(Vector3 theta) copies theta into it only when shoot is false, so a tap during a flight keeps the old destination. The update path then SmoothDamps moTarget.position toward "the", with a smoothing time of timeLaunch times the distance divided by 30. It enables the collider when the squared distance to "the" drops under 20, and resets to startPos once it is under 0.25. The combo coroutine also reads "the".x and "the".z to place goCombo. So this one field ties together flight, hit arming, arrival and combo feedback, and its name says nothing about any of that.

The problem is purely naming. "the" reads like an article, "theta" reads like an angle when it is really a world position, "lala" means nothing, and "array" in RandomGenTarget hides the fact that the list holds candidate cell indices. RandomGenTarget removes the chosen one so a later pick from the same list gets a different cell. I want each name to describe its role. I'll use shotTarget for the field, target for the PositionTheTarget parameter, inset for the Rect given to pixelInset on both piumeGUI and collaGUI, and freeCells for the list.

A bigger rework is tempting, for example pulling the arrival thresholds into named constants or splitting the flight logic out. That would mix behaviour-adjacent edits into what should be a rename anyone can check at a glance. The existing comments already explain the 20 and 0.25 thresholds and the distance/30 scaling, so I leave those expressions and numbers alone. I also keep the method names, since PositionTheTarget is public and may well be called from elsewhere or wired up in the editor.

The main risk is missing a use of the old field. Every read and write of "the" has to become shotTarget: the SmoothDamp call (both as destination and inside the Distance term), both sqrMagnitude checks, the assignment in PositionTheTarget, and the goCombo position in the combo coroutine. The field is private, so those uses all sit in this class, and the compiler will flag any one I miss. The other renames are locals or parameters, so their scope is one method each. Renaming the parameter of the public PositionTheTarget doesn't affect positional callers. Callers using named arguments would probably be rare, but a quick search for "theta:" is worth doing. The field was private and never serialized, so renaming it loses no inspector data.

Edge cases don't change. The "keep old destination while shoot is true" rule still guards the assignment. RandomGenTarget still indexes and removes at the same position. It still throws if the list is empty, just as before.

For verification, the behaviour should match exactly. A throw should still settle at the tapped point and reset to startPos on arrival. A second tap mid-flight should not redirect the projectile. The combo particle should still appear at the shot's x/z. RandomGenTarget should never return the same cell twice from one list. A play-mode check of a throw, an interrupted throw and a combo would pin these down.